The docking test suite covers a few floating and auto-hide cases, but most of the everyday behaviour goes unchecked. Nothing verifies that floating a window at a given point and size, or at a given rectangle, puts the float window exactly there and raises the docking-state events. Nothing checks that double-clicking a docked caption or choosing Floating from the context menu floats a window. Tabbed float windows, float windows left open after a manager reset or dispose, and auto-hide slide-out, resizing, pinning and grouping are also untested. These need tests so regressions are caught.

The file already checks that closing a float container removes its site from the manager, and that the caption's pin button sends a panel to the auto-hide strip and back. Everything around those two cases is untested. The auto-hide test finds the left strip with an inline loop over `host.Manager.Controls`, looking for an `AutoHideTabStrip` whose `Dock` is `DockStyle.Left`. The new auto-hide tests need the same lookup for the left and bottom strips, so I will move that loop into a small static helper that takes the manager and a side, and have the existing test call it.

Floating at a position is deterministic, so the in-process `Host` is enough for it. I will float one panel with `Float(panel, Point, Size)` and another with `Float(panel, Rectangle)`. Then I compare the host form's `Location` and `ClientSize` with what I asked for. I use the client size because the caller gives a content size, not the frame. I will also record `DockingStateChanging` and `DockingStateChanged` and require a Floating entry in each.

Tabbed float windows have an edge case about their lifetime. When a second panel is filled into the first one's float site, both share one `HostForm` and the presenter shows two tabs. Removing one panel must leave the form visible. Removing the last one must dispose it and return the manager to its single primary site. Reset and Dispose are a separate concern. After either, no `FloatContainer` should be left in `Application.OpenForms`, so I need a small counting helper. After Reset, `DockingSites.Count` should be 1 again.

Double-click floating, the context menu's Floating item, and the auto-hide behaviour depend on real input: caption double-clicks, the mouse entering and leaving the strip, timers, and clicks elsewhere. Those tests use `ScreenHost`, which moves the real pointer and presses the real buttons, rather than `Host`'s direct On* calls. Hover and hide work on delays, so I will add a wait helper that calls `ScreenHost.Pump` once for every 100 milliseconds asked for. That probably gives the timers time to fire. I also need a helper that gives the screen centre of a strip tab by index, from its `ControlBoundingRectangle`.

For auto-hide I want these facts pinned down. Hovering a tab shows the manager's `AutoHidePanel` with the panel reparented into it. The popup's bounds are `strip.Right`, 0, the panel's `AutoHideSize` width, and the manager's height. Dragging the grip three pixels inside the popup's right edge 50 pixels outwards widens both the popup and `AutoHideSize` to 250. Moving away hides the popup. A tab opened by clicking stays out while the mouse is over another window and hides only when that window is clicked. The popup's own pin button docks the panel back on the left half, empties and hides the strip, and hides the popup. For a tabbed pair pinned together, both `AutoHideTab`s share the strip's single group, and clicking the second tab selects it and deselects the first.

The ScreenHost tests can be timing-sensitive. I will pick coordinates well inside the host's windows, and click the other window's screen centre rather than a fixed point. The fixed points used elsewhere in the suite, such as where the tab selector is dismissed, probably still need a look so they do not land on a strip or popup. The double-click test also checks the count of docking sites, 3, so the floated pair must each get their own site.